The G16F event summary tab defines its own nested row class for system events. That class has an id string, a name, an enable flag, a 3-character hex code and a text. It duplicates the row type the BMS events tab already uses. Two copies of the same row shape have to be kept in sync, and any fix or extra property lands in one place only. The summary tab should use the same event row as the BMS events tab. Its defaults and what it displays should stay exactly as they are now.

G16FEventSummuryData builds an ObservableCollection of its own nested Event class, ten rows in all. Each row gets IdStr set to the one-based index, a translated "lblG16FEvSumEvent" name with the number appended, and Cid "000". The nested Event implements INotifyPropertyChanged and has IdStr, Name, Enable, Cid and Text, each raising PropertyChanged with its own name. This is the same kind of row the BMS events tab exposes as G16FBmsEventsData.Event. I plan to delete the nested class and type eventList and EventList as ObservableCollection<G16FBmsEventsData.Event>. This matches what I'm doing elsewhere, such as making ItemCombSystem derive from ItemCombBoolGprsRec rather than keep a copy.

Making the BMS type derive from this one, or extracting a shared base, would add indirection for no gain. The two shapes are meant to be identical, so pointing at the existing type is simplest. Before relying on it, I still need to confirm that G16FBmsEventsData.Event is public and nested. It must have a parameterless constructor and settable IdStr, Name, Enable, Cid and Text with the same notification names, or the bindings here will break. If the BMS row has extra properties or defaults, the summary rows pick them up. I need to check that this does no harm.

Anything that names G16FEventSummuryData.Event explicitly needs updating, and that probably means serialization, load/save code and any XAML DataTemplate. EventList's type changes, so callers that take its items as the old type will not compile until fixed. A test should build G16FEventSummuryData and check that there are ten rows. It should check IdStr "1" through "10", Cid "000" and the translated names, and that setting each property raises PropertyChanged with the expected name.